In Monstro's Teleportation, the switch on a teleport's placement uses bare numbers 1–4, so it is hard to tell which surface each impulse is for. The cases should read in terms of floor, ceiling and walls. Behaviour should not change.

Teleportation reads GetMyPlacement() from the teleport's GridElement and switches on raw integers. 1 adds an impulse of (0, 1), 2 adds (2, 0), 3 adds (-2, 0), and 4 adds nothing. Only the comment above the switch explains these numbers, and it says nothing about which surface each one stands for. From the impulse directions, 1 is probably the floor (push up), 2 the left wall (push right), 3 the right wall (push left) and 4 the ceiling (pass through).

GridElement probably already defines PLACEMENT_FLOOR, PLACEMENT_CEILING, PLACEMENT_L_WALL and PLACEMENT_R_WALL. So I want to use those names in the cases rather than add new constants here or convert the switch to an enum. Nothing else in the file needs to change. Before relying on the names, I still need to check that their values really are 1, 4, 2 and 3 in that order. If they are not, the impulses would silently end up on the wrong surfaces. They also need to be compile-time constants, or the cases will not compile. A test should pin down that each placement still gives exactly the impulse it gives today: floor (0, 1), left wall (2, 0), right wall (-2, 0), and no impulse for the ceiling.